The weapon tests still carry catalogue labels such as "J21" and "J22" in their header comments and test method names. These labels mean nothing to a reader and clutter test output. The tests should describe only what they check, with the same meaning and behaviour.

The strengthen test opens with a comment that begins "J21". It also points to the weapon list as "J22", and its test method is named J21_StrengthenTheMainGunShowsTheNewLevel. The other weapon test does the same thing with "J20". These prefixes are labels from outside the code. They don't say what is being tested, and they make the names in the xUnit runner harder to read. I'll drop the label from the header comment and from the method name. In the sentence about the weapon list beside the window, I'll drop the "(J22)" aside but keep the fact that the list is open, because that setup still matters for the test.

Nothing else changes. The comment still describes the level 2 role 老兵 strengthening 沙漠之鹰 from +1 to +2 for 200 gold, and it keeps the role-level cap. The test body stays the same. Because [Fact] methods are found by reflection, renaming them affects only anything that filters tests by name, and that is probably nothing. Other test files with the same prefixes need the same cleanup so the naming is consistent. A green run of the renamed test is enough.